Two problems need fixing. Picking a free numbered name inside a folder can return a name that already exists, because the existing names are never seen as bare numbers. Exporting a registry value reports success even when writing the .reg file fails. Callers should get a name that is really unused, and a truthful result.

The numbering code builds a list from Directory.GetFileSystemEntries(folderName). It then starts num at list.Count and increments while list.Contains(num.ToString()). GetFileSystemEntries returns full paths, so an entry never equals a bare number such as "3". The loop therefore never advances, and the first guess is used even when an entry with that name exists. I'll project each entry through Path.GetFileName before building the list, so the comparison is name against name. Prefixing the candidate with folderName would also work, but it is more fragile around trailing separators. The starting count and the loop stay as they are.

In the export path, the result of SaveAsReg(filePath, text) is thrown away and the method returns true. Returning SaveAsReg's result directly passes a failed write through to the caller. This probably relies on SaveAsReg returning bool, which I still need to confirm.

Tests should create a folder whose entry count already matches an existing numeric entry name and check that the returned name is new. A second test should make SaveAsReg fail and expect false.